In TableManager, the loop that builds the theme dictionary from the theme table names its CTheme instance `monster`. That name is a leftover that misleads anyone reading or maintaining the loader. The variable should be named for what it is, a theme, and the behaviour should not change at all.

The loop sets the current row of themeTable for each index i. It creates a CTheme and fills in mThemeID, mThemeEnvironment from "environment", mUnlockLevel from "unlock", and mThemeInfo from the "Scene_Info_" string key. It then stores the result in mThemeDic[i]. The local variable holding it is called `monster`, which probably came from copying a monster-loading block. It suggests the wrong type and makes the theme code look like it handles monsters. I am renaming it to `theme`, which matches both CTheme and mThemeDic.

The name is local to the loop body, so no other code refers to it and nothing outside needs to change. The same field assignments in the same order, the same table reads, and the dictionary key all stay the same, so there is no edge case to handle. Alongside this I am doing similar readability cleanups elsewhere. No new test is needed. Existing behaviour of theme lookups through mThemeDic.ContainsKey(themeIndex) should be unchanged.